Several methods in the file-search code hold a value in a throwaway local variable, then immediately return it, invoke it or read from it. Examples are the scan-completed and progress-report event raises, the exception message box in the cloud scan, and the file-time helper. This adds noise and hides intent. The code should read directly, with behaviour unchanged.

Right now, when the scan finishes, the code copies ScanCompletedEvent into a ScanCompletedHandler local and then null-conditionally invokes that local. vTimer_Tick does the same with ProgressHandler before passing Status by reference. The catch block in ScanCloudFiles copies ex into ex2 only to read its Message. MakeFileTime stores the combined value in result and returns it. None of these locals adds anything. I want each expression used directly. I'm keeping the (long) widening and the comment about the uint shift, since that is the real point of MakeFileTime. Status stays passed by ref so handlers can still rewrite the shared text.

The one thing to weigh is the event copy. The local guarded against the field changing between the null check and the call. The ?. operator already evaluates its receiver once, so that guarantee stays. I'm applying the same tidy-up to the FindClose release, the _DBoxScan getter and the size formatter in the related files. A test should pin down that MakeFileTime(1, 5) still returns 4294967301. It should also check that the completion and progress events fire, and that a progress handler's change to the text reaches Status.